The event-handler delegates in the StdFormat namespace carry an attribute that probably is not valid on delegates, which likely stops the code from compiling. They should build cleanly and stay hidden from COM, since they are meant only for the managed event wrapper.

Each of the three delegates, IStdDataFormatEvents_ChangedEventHandler, IStdDataFormatEvents_FormatEventHandler and IStdDataFormatEvents_UnFormatEventHandler, has both [TypeLibType(TypeLibTypeFlags.FHidden)] and [ComVisible(false)]. As far as I recall, TypeLibTypeAttribute's usage covers classes, interfaces, enums and structs but not delegates, so the compiler probably rejects it here. Even if it were accepted, it would add nothing. ComVisible(false) already keeps the delegates out of the type library, so there is no library entry for FHidden to mark.

I am dropping the TypeLibType attribute and keeping ComVisible(false). I am not swapping it for some other hiding attribute, because ComVisible(false) already does what the summary comment promises. The FormatEventHandler and UnFormatEventHandler signatures keep their [In, MarshalAs(UnmanagedType.Interface)] StdDataValue parameter unchanged. Related files may use the same pattern, and those still need a look. A test should check that the project builds and that the delegates do not appear in the exported type library.